The stage 7 routines in CastlevaniaChronicles_stage7 read MIPS register r0 through a field on the CPU context, spelled `c.ZERO`. They use it to compare against zero and as the value for zero stores. Other stages spell the same field `c.Zero`. The stage code should not depend on a context member for a value that is always zero. Every comparison against zero and every zero store in stage 7 (record reset, frame-counter wrap, scroll direction flip) must behave exactly as it does now, including the PGXP tracking calls.

Right now every zero in this file comes from `c.ZERO`. The reset path uses it to test byte +5 and to write zeros to bytes +3, +84, +116 and +120. TickFrameCounter and its +124 sibling use it to test the masked frame count and to clear the counter once the signed `< 4` check fails. The direction test in the scroll stepper reads it, and so does the clear of byte +6 at the upper bound in StepUp. The PGXP mirrors receive the same field, for example `PgxpCpu.Sw(0, c.S0 + 116, c.ZERO)` and `InvalidateMem(c.S0 + 3, c.ZERO)`. On MIPS, r0 always reads as zero, so none of this needs storage on the context.

The problem is the dependency and the inconsistency. Stage 3 reads `c.Zero`, this file reads `c.ZERO`, and both stand for a constant. Each access reads a field at runtime where a constant would do. The code is also only correct while nothing ever writes a nonzero value into that field. I want the stage code to carry the constant itself so it no longer relies on that field. The stage 3 code is moving the same way, with `c.Zero` becoming `0u`. Stage 5 is being tidied at the same time (named arguments dropped from PgxpCpu calls, unused usings removed). That suggests a broader cleanup of the generated stages. Whether the context member itself can go away afterwards still needs a look across the remaining files.

The code suggests two alternatives. One is to settle on a single spelling and keep reading the field. That still leaves a runtime read of something that is always zero, and a place where a stray write could break every comparison at once. The other is a named constant, which adds a new name for a plain zero. Writing `0u` is the simplest choice. It keeps the `uint` type every comparison and `Sw`/`Sh` mirror already uses. The narrowing casts `(byte)0u` and `(ushort)0u` are constant conversions, so `WriteU8` and `WriteU16` get the same argument types as before.

I need to keep the PGXP calls meaning the same thing. The first argument to `Sw` and `Sh` stays register index 0, so the tracker still sees r0 as the source register. Only the value argument becomes the literal. `InvalidateMem` gets `0u` as its value, same as before. The branch structure must not move: the `clearOffset`/`skipFlagCheck` logic, the `running` and `timerOnly` assignments, and the StepUp/StepDown dispatch on byte +6 all keep their exact conditions, with only the right-hand operand swapped. The signed compare `(int)c.V0 < 0x4` is untouched, so negative counters still pass and are not reset.

The one behavioural risk is code somewhere that assigns to the zero field and expects these routines to see that value. On MIPS that would itself be a bug, but I should search the runtime and other stages for writes to `ZERO`/`Zero` before I treat the swap as purely mechanical. Every other file that still reads the field needs the same treatment, probably in the same pass, so nothing is left depending on a member that may later be removed.

A test should pin down the observable stores rather than the form of the code. After a reset with byte +5 zero, byte +3, halfword +84 and word +116 end up zero, and +5 becomes 1. With byte +8 equal to 2, +120 is cleared unconditionally. When the counter at +116 or +124 goes past 3, it wraps to zero. When a negative counter value passes the signed compare, it is left alone. StepUp writes zero to byte +6 when it reaches its bound. With tracking on, the test should also check that the PGXP store mirrors still report register 0 as the source.